When a control's label changes, the wrapper should copy the new label into the hosted control. Today its check is backwards: it bails out whenever the label has a value, so real label changes never reach the control. It also needs the new value whether or not the event carries one.

The handler in ControlStateWrapper exits unless the property name is "label", compared case-insensitively. It also exits when the new value is non-null, so SetLabelInControl only runs for null labels. The fix is to exit on a null value instead. Reading the value needs a helper in the property-changed extensions that works for any PropertyChangedEventArgs. When the args are a PropertyChangedEventArgsEx, I return its NewValue, which avoids reflection and is the value at the moment the event was raised. For plain args I fall back to reading the property off the sender by name.

Edge cases: a null sender or null PropertyName should give null rather than throw, so I use null-conditionals and an empty-string name. The reflection lookup is case-sensitive while the label check is not, so a lowercase "label" event probably resolves to nothing and still needs a look. Tests should pin three cases: NewValue is taken from Ex args, plain args read the sender's property, and an unknown name or null sender yields null.